The console prompts loop forever when standard input ends, for example with piped input or Ctrl+Z/Ctrl+D. They keep reprinting "Directory Path" or the erase question. End of input should end the prompt cleanly and never erase anything, so the tool can run unattended.

Both prompts loop on Console.ReadLine. The first loop stops only once a valid folder is entered or path equals "q". The confirmation loop stops only on y, Y, n or N. When input is exhausted, ReadLine returns null. None of those conditions can ever become true, so each loop spins and reprints its prompt endlessly. The smallest fix is to treat null as one more exit in each while condition. I prefer this to converting null into "q" or "n", because that would blur end of input with a real answer and could match a folder named "q".

I still need to check what follows each loop. The code after the path loop probably relies on isValidPath and must not touch a null path. The erase step must run only on y or Y, so that a null answer erases nothing, as the new comment promises. The directory loop in Citire_Director has the same flaw and gets the same null guard. Tests should feed empty stdin, and input that ends mid-prompt, and check that each program exits without deleting anything.